Validation of CustomsCode on this warehouse-document type rejects valid five- and eight-digit customs office codes such as "10005". Only two-digit codes get through. Any 2, 5 or 8 digit value should pass, and anything else should fail, so real documents validate correctly.

The property uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and cover the whole value. For "10005", the regex engine takes the first alternative, matches "10" and stops there. The match length is not the input length, so the value is rejected. Nothing forces the engine to backtrack into the longer alternatives.

Anchoring the whole alternation as "^(?:...)$" means a match only succeeds if it consumes the entire string, so the engine tries the five- and eight-digit branches. I am not reordering the alternatives longest-first because that is fragile. The same pattern recurs on many CustomsOfficeCode properties, and a similar unanchored alternation on CommodityCode properties, so they need the same fix. Null or empty values still pass this attribute. A test should pin down that "10", "10005" and "10005020" pass, while "1000", "100", "1000A" and nine digits fail.